Across the Blazor WASM client services, every API call decides whether to hand a response to the error handler by comparing the response's Code against a bare literal 1. Nothing in that literal says that 1 means success, so a reader has to know the convention from elsewhere. If the meaning of the code ever shifts, every copy has to be hunted down by hand. The success check should read as what it is and have one source of truth across all services, with no change in behaviour.

Today each service method reads an ApiResponse from the body and then checks `Code != 1`, sometimes combined with `!response.IsSuccessStatusCode` and sometimes guarded by a null check on the content. On a mismatch it calls `ErrorHandler?.ProcessApiError`. The same magic number appears in the account service methods, in the shared EntityFeatureService search/create/get paths, and in OrgService, SecurityService, HolidaysService, TaxableAcreageService, the audit-log service and several others. The literal carries the whole meaning of "the server says this succeeded," and that meaning is not written anywhere at the point of use.

I want a named value for success, ApiResponseCode.Success, and I want every comparison to use it. An alternative would be to add a helper such as an IsSuccess property on ApiResponse. That would change how each call site reads, and it would tempt me to fold in the null and status-code checks, which differ from method to method. I want those to stay exactly as they are: some sites guard null and some do not, and some also check IsSuccessStatusCode. So I only swap the literal and leave each condition's shape alone. Whether ApiResponseCode is an enum or a class of constants decides whether Code's declared type has to change too. I still need to check how Code is declared and how it deserializes, so that a JSON value of 1 still maps to Success.

Since the change spans many services, I should search the whole client for any remaining `Code != 1` or `Code == 1`. A test should pin down that a response with code 1 is treated as success and is not routed to ProcessApiError, and that any other code still is.